The product lookup screen hangs under Mono when it calls the web service's product query. The call never returns and the screen freezes. The lookup should complete and give back its result on Mono, as it already does elsewhere, so users can query products.

Right now MetodoConsultaProdutoXML in ConsultaProdutosSoapClient just forwards to MyBase.Channel.MetodoConsultaProdutoXML and blocks until the reply arrives. It is called from the screen's UI thread, which has a SynchronizationContext installed. Mono's WCF client posts some of its internal work back to whatever context is current. That context only runs when the UI thread pumps messages, but the UI thread is blocked in this call, so the two wait on each other and deadlock. My plan is to take SynchronizationContext.Current, set the context to Nothing for the length of the channel call, and put the saved context back in a Finally block. The Finally matters because a fault or timeout exception must not leave the UI thread without its context.

Moving the call onto a background thread would also work, but every caller would need to change and it would bring in async plumbing the screen doesn't have. Clearing the context inside the proxy method keeps the fix in one place. EnviaRecebeDados and the other proxy methods probably have the same problem and still need a look. A test should call the method from a thread that has a UI-style context on Mono. It should check that the call returns, and that Current is the original context afterwards, including after an exception.